In RectangleSkill's bullet-spawning loop, each bullet's data and target are copied into redundant underscore-suffixed locals (data_, target_). These names are unclear and make the loop harder to read. Tidy it up so the names say what they hold, with no change in behaviour.

Right now the loop takes bullets[i] into data and then copies it straight into data_. It also copies target into target_. It then uses only the underscore versions. It passes them to Bullet.CreateBullet, to the ITargetLock.LockedTarget assignment, to the null check and to LookAt. The copies probably look like leftover capture variables, but nothing in the loop body captures them in a closure, so they add nothing. The data_ copy is a pure alias. I can drop it and pass data directly.

For the target I keep one local but name it bulletTarget. That way it reads as the target assigned to this bullet. I could also drop the local and use target directly, and the result would be the same. A named per-bullet local leaves room if the target ever varies per bullet. The order stays exactly as it is now: lock the target before Init, LookAt only when the target is non-null, then take moveDir from Direction. A quick check should confirm that locked bullets still get the target and that target-less casts still skip LookAt.